Saving the 7218 form fails, or stores the wrong data, when a facility address, city, ZIP code or ZIP extension contains characters such as an apostrophe. An address like "O'Neil Rd" should save and reload exactly as typed. These four facility fields should be handled the same way as the latitude and longitude fields next to them, which already save without this problem.

The update statement is built by joining strings. Other text fields, such as f7218_loc_latitute and f7218_loc_longitude, pass through BraneNo.FmtValue before they are placed between single quotes. The facility address, city, zipcode and zip_ext values from their text boxes go in raw. A quote inside one of them probably ends the literal early, so the statement breaks or saves a cut-off value. The fix is to run those four values through BraneNo.FmtValue like their neighbours. That keeps one formatting path in this builder and avoids new quoting logic here. Rewriting the whole builder to use parameters would be a larger change than this bug needs.

cboF7218FacilityState.Value and the month combo values come from fixed lists, so I leave them alone. Other save paths for the same columns may still need a look. A test should save a facility address and city that contain an apostrophe and check that both reload exactly as typed. It should also save empty ZIP fields and ordinary values and check that they still round-trip unchanged.